Cancelling a toll-voucher trip through CancelarViagem forces every caller to pass a cancellation reason, even when the caller has none to give. Callers should be able to cancel a trip without supplying a reason and still get the usual result back.

Today CancelarViagem takes the group, company, branch, unit, sequence differentiator, sequence and a pMotivoCancelamento string, all of them required. Per its summary, it cancels with the administrator and then marks the local record as cancelled, and errors come back in the RetornoValePedagio result rather than being thrown. A caller with no reason has to invent one or pass null explicitly. I'll give pMotivoCancelamento a default of null, so the existing seven-argument calls compile unchanged and shorter calls become possible. That is less work than adding a separate overload.

The risk is whatever the body does with the reason. If it is sent to the administrator or stored locally, a null may fail there or be rejected by the administrator, and I need to check that path. If the method already handles a missing reason, nothing else changes. A test should call it without the reason and confirm the outcome shows up in the result, with nothing thrown.